Two spots in the order-report form keep values in throwaway local variables that are used only once. One is the timestamp string for the CSV export file name. The other is the batch number copied from the clicked verify-list row. Tidy these so they read directly, with behaviour unchanged.

In the CSV export handler, the current time is formatted with ForSetting.datetimefilename into DateTime2String. That string is then joined with "订单报表.csv" to build filename. In the verify-list click handler, the text of SubItems[7] of the first selected item in lvVerfiyList goes into _select_pc, and only then into txtVerifyPici.Text. Neither local is used again, so each one adds a name without explaining anything. The comments above each spot already give the intent.

I am folding each expression into its single use and keeping the comments. The expressions are evaluated in the same order and produce the same values. Edge cases stay as they are: indexing SelectedItems[0] with no selection still fails the same way, and an invalid format string still throws from ToString. No other code changes. A check should confirm the export file name still carries the timestamp prefix and the batch textbox still fills from column 7 of the clicked row.